Part 008 defines its own waiting window, frmEspera, in the file that holds the dialogs it opens. That window is only a bare progress bar. The SMS part does the same with another bare frmEspera, and 055 already has the real waiting window. So the project has several classes called frmEspera that look and behave differently. 008 should show the same waiting window as the rest of the application, built from 055. It must still open with its PostgreSQL connection, its own colouring and resizing classes, and its Cerrar call. That keeps one waiting window in the app and removes the duplicate.

Today this file declares a Public Class frmEspera that inherits Form. Its constructor takes a NpgsqlConnection, a position, a size, a ColorearNet, a RedimensionarNet and a language. The form is borderless and at least 200 wide, and it has a docked ProgressBar. A 10 ms timer moves the bar forward. When shown modally, the form closes itself once the bar reaches 100. When shown modelessly, the bar wraps back to 0 until Cerrar is called. The SMS file has its own copy that uses OleDb and CerrarEspera. Both duplicate 055's frmEspera, which is already shared through the .vbproj, and defining the same type name twice will probably clash.

I will delete this class and the Imports Npgsql that only it needed, and update the header comment to point at 055's window. The shared frmEspera has to accept what 008 passes. So I make _colorear and _redim Object and add one constructor in frmEspera.Desde023.vb that takes con, _col and _tam as Object, with an optional migracion argument. That constructor covers 008, 023, 041 and 047. It calls traducir only when the connection is an OleDbConnection, since that translation relies on OleDb. With PostgreSQL the texts from the designer stay. I also add Cerrar and CerrarEspera as plain Close calls. Writing one overload per caller would also work, but it multiplies signatures for little gain. I still need to check that the main frmEspera calls the colouring and resizing members in a way that works with Object (late binding).

One change in behaviour needs checking: the old 008 window closed itself under ShowDialog. I have to confirm how 055's window ends when it is shown modally. A test should build the shared frmEspera with a NpgsqlConnection and 008's colouring classes. It should check that no translation is attempted and that Cerrar closes the window. It should also check that the OleDb callers still get their translated texts.